On Mono, the shift-group form's grid shows no serial numbers (or stale ones) after the form loads and after a new group is added. The row numbers should always match the rows on screen, the same as on .NET, so users can refer to groups by number.

In Formbancizu, the load routine walks zubs with MoveNext to set things up, and the add routine puts a fresh row into PaibanDataSet.bancizu with Rows.Add and then moves to it with MoveLast. Row numbering is left to RedoSerialNo, which probably runs from a RowsAdded handler on the grid. Mono's DataGridView raises no RowsAdded for bound rows, so on Mono the handler never runs and the numbers are never set. This form already works around a Mono quirk: it calls Rows.Add once instead of AddNew to avoid a duplicate empty row.

I don't want to depend on events that Mono may or may not raise, so I'll call RedoSerialNo directly, once at the end of load and once right after MoveLast in the add path. On .NET this numbers the rows a second time, which does no harm because the method only rewrites them. Formmap has the same problem and needs the same calls, plus one after its save-and-refill. A test should check that the numbers run 1..n after load and after an add.